In the chart-building code for the Losses and VA parameter families, the local variable that holds the number of result directions is called `pains_amplitudes_length`. The name comes from an unrelated concept and does not describe what the value is: the direction count taken from the selected VA and Losses lists. Anyone reading or changing this section is likely to be misled about what the length depends on. The variable should get a name that matches its real meaning, in both the single-session and multi-session branches. Chart output must not change.

The two branches, the single-session one and the one where each group is a session and family pair, compute the same length the same way. They take the smaller of `newSelectedParametersName_VA.Count` and `newSelectedParametersName_Losses.Count`. If that is zero, they fall back to the VA count when it is non-zero, and then to the Losses count. The result sizes the `results` array, and from it `values` and `suffix`. The logic matches the comment above it: with both families selected there are 6 directions, with one selected its own count is used, and with nothing selected the chart is empty. The only problem is the variable name, `pains_amplitudes_length`, which says nothing about VA or Losses and points the reader toward the wrong data.

I'll rename it to `va_losses_length` in both places, covering the declaration, both fallback checks and assignments and the `results` allocation. The same block is duplicated in the two branches, so pulling it into a helper method is an obvious alternative. I'm holding back on that to keep this a pure rename with no change in behaviour or structure. It may be worth doing later. The variable is local to each branch, so nothing outside them refers to it. I'll still search the file for any leftover use of the old name, in case it appears past the shown regions, so the build doesn't break.

No edge cases change, because the Min-and-fallback logic stays the same. Both lists empty still gives zero, and either list alone still gives that list's count. A test, or a quick manual check, should confirm that the number of result directions is unchanged in each case: both families selected, VA only, Losses only and nothing selected. It should cover both the single-session path and the multi-session path.